An existing print test for an A5 layout only checks that two pages come out at 583x827. It does not check that the content fits the sheet. I want the test to also fail if anything is drawn beyond the 148 mm A5 width, because such content would be cut off when printed.

The test builds a print document and collects each page's paper size. It asserts two pages, all 583x827. That shows the page setup is A5, but it says nothing about where the items land. If a layout item sits past the right edge of the paper, it would be clipped when printed, and the test would still pass.

I'll add a check over every DrawClass in pc.DrawClasses. Each DrawItem gets wrapped in OutRecClass, and I take the larger of Range.Right and Range.X + Size.Width as the rightmost extent. Using both covers items whose range and size disagree. That extent must be at most 148, the A5 width in millimetres. I'm assuming OutRecClass reports positions in mm, which I still need to confirm. The assertion message is o.ToString(), so a failure names the item that overflows. The check stays inside this test, and no production code changes.